The Popup class stores the saved tutorial step in a private string field called `s`. The name says nothing about what it holds. That field decides whether a saved tutorial is resumed at startup and whether the tutorial offer appears after attendance closes. It is also changed when the player accepts or skips the offer, so anyone reading those paths has to trace it back to find out what it means. I'd like the field to have a descriptive name that reads clearly at every use. Behaviour must not change. The same goes for the one-letter float fields in the damage-label and tween-position scripts.

In Popup, the field `s` is loaded from `MainManager.instance.step.step` during startup. A switch on it calls `Tutorial.StartTutorial` with that same value for "1" through "6" and does nothing for any other value. Later, the attendance close path checks `s.Equals("0")` to decide whether to play the tutorial offer's TweenScale. `tutorial_pop` moves it from "0" to "1" before starting the tutorial at "1". `tutorial_No` sets it to "skip" and saves "skip" through `MainManager.instance.SaveStep`. The field carries the tutorial state machine for this class, yet its name gives no hint of that. The doc comment on `tutorial_pop` even has to say "s moves off "0"" to explain it.

I'll rename it to `step`, which matches the source property `MainManager.instance.step.step` and the `SaveStep` call. There are other options. I could read `MainManager.instance.step.step` directly each time, but that would change behaviour. `tutorial_pop` updates the local copy to "1" without saving it, and the attendance check depends on that local copy. I could also fold the six identical switch cases into a range check, but that is a separate cleanup. Here I only want a name change with identical semantics, so I'll keep the switch as it is and only swap the identifier.

The field is private, so I expect no references outside this class. A project-wide search should still confirm that nothing refers to it, for example through reflection or serialization. The field isn't public and has no serialization attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose any scene data. The `tutorial_pop` comment needs to use the new name. Edge cases stay as they are: "0" shows the offer, "skip" and other values do nothing at startup, and the `Equals` calls will still throw if the saved step is ever null, just as they do today.

In the same pass I'll rename the float `i` to `x` in Damagelb and TweenPos. It is the random horizontal offset used for both the `from` and `to` positions of the TweenPosition, so `x` says what it is. The `Random.Range` calls and their bounds stay the same. Since nothing observable changes, a test or manual check should confirm four things: a saved step of "3" still resumes at step 3, "0" still shows the offer after attendance closes, accepting the offer stops it from appearing again, and skipping saves "skip".